Mirth 3 TCP connector properties report their dataflow segment item type with the old output/dispatcher values. They should report receiver-oriented types, one for MLLP mode and one for plain TCP, so imported Mirth channels are classified as the correct kind of item downstream.

Today the Type getter on this TCP properties class checks whether TransmissionModeProperties is an MLLPModeProperties. If it is, it returns TCP_DISPATCHER_MLLP_OUTPUT; otherwise it returns TCP_DISPATCHER_OUTPUT. For a connector built from this class, those dispatcher/output values are the wrong classification. The enum probably already has receiver values, LowerLayerProtocolReceiver and TcpReceiver, that describe these items better. I keep the same MLLP test and swap only the two return values. When transmission mode properties are missing or of another type, the result still falls to the non-MLLP branch, so it becomes TcpReceiver.

The new names have to survive conversion into the downstream DataflowSegmentItem types. The util converter maps unknown property types by enum name through Enum.TryParse. Whether the item-type conversion does the same for these two values still needs a look. If it does not, they could end up as Unknown. A test should pin down both branches: the MLLP mode gives LowerLayerProtocolReceiver, and any other mode, including null, gives TcpReceiver.